Three gameplay bugs need fixing. Damage that the shield fully absorbs still takes HP away. Cats loaded from a save come back without their table HP. After one battle ends, meeting a field enemy again starts a battle whose enemy turn never comes back to the player. Each of these breaks normal play across sessions and battles.

In `Char_Controller.SetDamage` the damage comes off `m_iShild` first. When the shield goes negative, the overflow moves into HP and the shield is floored at 0. That part is correct. But the else branch subtracts the remaining shield value `curShiled` from HP, so a hit the shield fully absorbs still costs HP. I will drop that branch. The healer test should pin it down: shield 10 and HP 40, then a hit of 4 must leave shield 6 and HP 40. Separately, the save loader in `Utillity` sets ID, type and level on each cat but never sets `m_iHP`. I will seed it from `Character_Table`. The boot test should check that the cat has 50 HP and that the player character keeps 100.

The battle teardown in `BattleManager` clears `m_pUnit` and the timer but leaves `m_pTrackingEnemy` set. A second battle probably starts with a stale reference from the first, which stalls the enemy turn. I will null it with the rest of the teardown. The test should end the first battle, meet the enemy again, rest, and wait for the enemy turn and then the player turn. It should also confirm that no exceptions were logged.